In StartLocalC, the field that records which mission's labels are currently displayed has a name that doesn't say that. Readers take it for a "next" or "forward" index, not the one on screen, which makes the change-detection in Update harder to follow. Rename it to say what it holds, with no change in behaviour.

The private int in StartLocalC is set to id in Start. Each frame, Update compares id to it. When they differ, Update disables labelMission and labelCrush at the old index and enables them at the new id. It also refreshes labelStill and labelLeft from idMap. Then it stores id back into the field. So the field always holds the index of the labels currently shown. The name forwardId suggests something ahead of or after id, which is misleading, and I'll call it shownId.

This is a pure rename. Every use is inside this class: the declaration, the assignment in Start, the comparison and the two disable calls in Update, and the trailing assignment. Because the field is private, nothing outside the class should reference it, but a quick search for forwardId across the project is worth doing in case of reflection or string lookups. Behaviour must not change. A check should confirm that switching id still hides the old mission and crush labels and shows the new ones.